The potion-crafting minigame has no automated coverage, while the shooting, battleships and race minigames each have one. Nothing checks that clicking falling ingredients in the recipe's order brews each potion, that a wrong ingredient resets the recipe in progress, or that finishing every potion ends the game with the right results. We want a scenario test that plays the game through a real player's clicks and then checks the saved profile stats: best score, the potion counter and the medal. Future changes to the controller would then be caught.

The test file already has fixtures for the other minigames, built on MinigameTest with StartMinigame, Click, Find, IsActive and Host.RunUntil. The scene registry now builds a Potions level (601) driven by PotionCraftController. It has two stages, each with a two-ingredient recipe drawn from a pool of herb and mushroom, ingredients falling at a set speed, recipe slots under Canvas/recipe, and potion images under Canvas/potions. I'm adding a PotionTests class next to the existing ones, in the same Game.Tests namespace.

Clicks should follow the player's real path rather than calling controller methods. So the helper picks a SpriteRenderer under Canvas/ingredients whose sprite matches a predicate, places the mouse at its screen position, presses and releases, then runs a bit longer so the ingredient can land in the pot. It keeps only ingredients with y below 4.5, probably so it never clicks one that is still entering at the top. It returns false when nothing matches, which lets RunUntil keep polling while ingredients spawn. The pool has only two sprites, so "not the first recipe sprite" always gives a wrong ingredient.

The test pins down these points. A wrong first ingredient leaves both recipe slots white, meaning nothing is marked filled. Clicking the slots' sprites in order, twice, turns potion_1 and then potion_2 white. After that the result panel appears. The stats should come out as BestScore 2000, Counter1 2 and Medal 3. These exact values depend on the controller's scoring, and I still need to confirm them against it. The help panel's close button must be clicked first, or the game never starts.